The spin the player sets on the white ball should visibly change the shot. With top spin, the white ball should be driven onward after it strikes its first ball. A shot that scores cleanly without spin should then be able to miss the third ball. Right now spin probably has no such effect on how a rule-based shot turns out.

I still need to check exactly where spin is stored and read in the game code. The test, though, is whether choosing top spin makes a difference to what the white ball does after it hits the red ball. The natural moment to use spin is the white ball's first contact. Applying it at launch would bend the path before any hit and could change which ball is struck first. Applying it on every collision would compound the push with each bounce. So I want a single push along the direction of travel, at the first ball contact only, with no effect when spin is zero.

The test in RuleTests should compare one shot against itself. I launch, click to start, and shoot from the white ball's position toward (3, 0.35) at power 0.5, then let it settle. Without spin that shot must produce "simpleWin". Next I drag on what is probably the spin control, from (-7.7, 0) to (0, 1.5), to set top spin. Repeating the identical shot must then be heard as "failSound", because the white ball runs on past the red ball and misses the yellow one. Wrapping the shot in an Action lets me reuse it exactly, which needs a using for System.